The pending-invites view model for user groups needs to refer unambiguously to the group-role-user model from the API namespace. Right now a bare `GroupRoleUserViewModel` probably resolves to more than one type, so the view model fails to build or binds to the wrong one. The list, the cancel-invite command and the project-id lookup should all work on the API's group-role-user items, the same type that group role loading fills in. Runtime behaviour should stay exactly as it is.

The view model derives from `BaseDataViewModel<GroupRoleUserViewModel, UserGroupsNavigation>`. It exposes `CancelInviteCommand` through the `RelayCommandGRU` alias and builds an `ObservableCollection<GroupRoleUserViewModel>`. `CancelInvite`, `CancelInviteAsync` and `GetUserRoleProjectId` all take that type. Every one of these uses the simple name. My guess is that another `GroupRoleUserViewModel` has become visible through the file's using directives, so the compiler can no longer pick one. The intended type is `BrilaTro.API.GroupRoleUserViewModel`, because that is what the group-role loading code puts into `role.Users`.

I could add a single alias at the top of the namespace instead of repeating the full name. But the alias `RelayCommandGRU` itself needs a type argument, and the related view models are being fixed by writing the full name inline. I'll write `BrilaTro.API.GroupRoleUserViewModel` everywhere in this file as well: the base class argument, the alias target, the command construction, the collection, and the three method signatures. Doing it the same way across files also keeps searches easy. I won't remove any using directive, because other members of this file may still need those namespaces.

The change is purely about types. The null guards in `CancelInviteAsync` and `GetUserRoleProjectId`, the fire-and-forget call from `CancelInvite`, and the roles-fetch logic all stay the same. The main check is that the project compiles. After that, the items bound to the pending-invites list and passed as the command parameter must be instances of the API type. If they are not, the relay command would reject the parameter by throwing an ArgumentException, and `CancelInvite` would never run. A quick test would load a group with a pending invite and cancel it, confirming that `CancelInviteAsync` receives a non-null user.